When a player leaves the game while Jelly is holding them, their entry stays behind: Jelly keeps counting them as absorbed, and the shared list of held players still lists their ID. A departed player should be dropped from Jelly along with their avatar. Otherwise capacity and the absorbed count go wrong.

Right now Release returns early when the passenger's player is null or has no photonView. That happens when the player leaves and their avatar is destroyed. So the passenger is taken off the list, but the ReleaseRPC broadcast never goes out, and the view ID stays in JellyController.Holding. The release-all path mops up leftover IDs with one broadcast, but ordinary per-passenger release does not. I don't want to depend on that sweep. Instead, each Passenger will record the ViewID when it is absorbed. Release can then always send that ID, and it only touches the tumble and writes the log when the avatar still exists. Reading the ID from a destroyed photonView is exactly what fails, so keeping it from absorb time is the fix.

For the test, I extend the existing multi-player scenario. After the mate is absorbed, I read the mate's ViewID, destroy the mate's GameObject, and run the host for a moment. Then I assert that Holding no longer contains that ID and that AbsorbedCount drops to 1, so the other passenger is still held. The test probably relies on the controller already spotting a null avatar on its update and releasing it. That still needs checking.